The due-message listing builds its "now" cutoff from the current culture's default date text. On a machine whose culture is not day-first with dashes, such as en-GB, the cutoff is wrong and due messages are missed or misfiltered. The cutoff should be correct whatever the culture.

Right now dtsistema comes from System.Convert.ToString(DateTime.Now), so the current culture decides the order of day, month and year, the separators and the time format. The code then replaces '-' with '.' and uses the result in the DT comparison, which assumes the text starts out as "dd-MM-yyyy". Under en-GB the separator is '/', so nothing gets replaced, and other cultures put the month first. The comparison then either fails or matches the wrong rows.

I'll format explicitly as "dd-MM-yyyy HH:mm:ss" with CultureInfo.InvariantCulture and keep the existing Replace, so the text reaching SQL is the same as on the day-first dash cultures it works on today. Swapping in an ISO format would be cleaner, but whether the database accepts it still needs a look. The group-send INSERT builds its date the same way, so it gets the same fix. The test should set en-GB, which flows into the window's calls, and check that today's queued group rows are written and listed correctly. The culture should be restored afterwards.